When a member search fails, the customer integral-adjustment form only gets its Search and Clear buttons back. The other search-condition controls stay disabled, so the user cannot change the criteria and retry. The set-level dialog opened from the grid is also never released after it closes.

Today the catch block of the search handler re-enables only btnSearch and btnClear and then passes the exception to ExceptionManager.HandleEventException. The search probably disables the condition controls before it runs, so a failure leaves them locked and the user cannot edit the criteria for another try. I'll call EnableControls(true) in the catch. It probably turns on more than the buttons, including read-only state, so after it I set sbxOrganization and dgvAdjustIntegralDetail back to ReadOnly = true. I still need to check that this matches the state the form has when it first loads. A test should force the search to throw and confirm the criteria are editable again while those two controls stay read-only.

Separately, the FrmSetLevel created for the selected MemberID is shown modally and never disposed. A form shown with ShowDialog is not disposed when it closes, so each use leaks one. I'll read its DialogResult first and then call Dispose right after, before the refresh branch runs. A using block would also work. Either way the result is captured before the form is released.